When a description file lists a column that the database table lacks, that column shows up without its file values and is not marked as file-only. Its file description cannot be read. Separately, saving a table's description can skip writing the table remark whenever the description property already exists. Both should behave consistently.

In CompareFile, a file field with no match in Fields is appended with IsExitSql set to false. IsExitFile stays unset and fileField stays null. Anything that reads the file side of that field therefore sees it as absent from the file. That includes the difference marker, which should probably be "+", and the detail boxes that read fileField.CName. The fix is to mark it IsExitFile true and point fileField at itself, because the item is its own file field. I considered cloning it, but that gains nothing, and a self-reference keeps the behaviour in line with the other comparison path.

In the save path, the add for CName and the add for the remark share one try. If the first add throws, for example because the property already exists, the remark add never runs, and the code relies on the later update block. I am giving each add its own try with errors ignored, so the remark add is attempted on its own. Tests should check that a file-only column reports "+" and exposes its file CName. They should also check that a table remark, including one containing colons and semicolons, survives a save and reload.